Two player effects misbehave when a real camera target and the gopher are present. First, a rumble effect, such as a pooled particle rumble, should visibly shake the camera while it is following the player ball. Today the shake only shows up when the camera follows nothing, so in normal play the screen stays still. Second, gopher chatter should count as speech, so the player does not start talking over it.

The rumble test currently calls StartFollowing(null) on the OrbitalCameraController, so it never checks the case that matters in play: a camera following the player. The follow logic probably sets the camera position every frame and overwrites any shake offset. I want the shake added on top of the follow result, not applied to a free camera. I'd rather not pause following during a rumble, because then the camera would stop tracking the ball while the screen shakes. In the test, I follow Player.transform, run for a while so the camera settles, and record the position. Then I spawn the rumble through PoolManager and step twice. The second step matters because the first frame may only start the particle system and the overlay. After that the camera position must differ from the settled one. The overlay alpha check stays as it is.

For speech, the test currently lets the player speak first and then checks that PlayerSpeech.CanSpeak() is false. I want to cover the gopher blocking speech instead. I make the player's delay shorter than the gopher's: speech 0.5, gopher 2. At 0.6 seconds the player has still played nothing, and I should confirm why speech holds off that long rather than assume. After the gopher's clip plays, CanSpeak() must report false, so gopher chatter and player speech share one notion of someone talking. I still need to check how the gopher's delay interacts with its SoundThresholds.

Gate tests are changing alongside this to use Engine.Touch and to cover zap gates while paused. That fits the same push toward exercising real trigger paths rather than calling handlers directly.